The Coolit device picks its external-temperature slot with the positional names Temperature3 for fans and Temperature2 for LEDs. These names don't say which target each slot serves. The other devices are also moving to target-based names. Fan and LED sensors should still route to their own slots, under names that match the rest of the project.

Right now the external-temperature routing for this device switches on sensor type. A Fan builds a CoolitPathTokenParser token from ExternalTemperatureSetting.Temperature3, and an Led uses Temperature2. Both go through GetExternalTemperatureCommunicationData. The names only make sense if you remember the comment explaining which slot is which. Every other device spells the same idea differently: SingleChannel, Temperature, External, SingleFanMode, FanSetting/LedSetting. The setting is being reduced to shared Fan and Led values, so this file has to follow. I'll switch Fan to ExternalTemperatureSetting.Fan and Led to ExternalTemperatureSetting.Led, and rewrite the comment to talk about fan and LED slots.

I'm not reordering anything or adding a mapping layer. The switch structure stays the same, and only the enum member names change. The real risk is in the Coolit token parser. It probably needs to map Fan and Led back to the same wire slots Temperature3 and Temperature2 used, and I still need to check that. A test should pin down that a fan sensor and an LED sensor each produce the same token bytes or path as before.